When a run is restarted with the play button, the ship's booster is not put back in its running state. Its light and exhaust stay as they were when the run ended, so the new run starts looking wrong. After a restart, the booster should come back on, the same as when a run begins or resumes.

ShipBooster already subscribes to stat changes, gameFailure, gameStarted, and it has a handleGameResumed handler. It never hears gameRestarted, though. When the player taps PlayButton to restart, nothing turns the booster's light back on or resets its particle size. The fix is to subscribe handleGameResumed to GameStateBroadcaster.gameRestarted next to the other subscriptions. I reuse the resume handler instead of writing a restart-specific one because a restart should leave the booster in the same state as a resume. I still need to check what handleGameResumed sets and whether there is a matching unsubscribe that should cover the new event too.

The test in thePlayButtonRestartsARun has to reach a real failure first. It runs 400 frames, sends back, then waits 10 more frames before tapping the button. After the restart it calls show Booster and asserts "Light: enabled True" and "startSize 0.6,". The existing checks stay as they are: the Restart screen is active and PLAYER_TIME and PLAYER_DISTANCE are back to 0.